The app's plan screen no longer builds against the current engine. The engine renamed several values: the lunchtime day band, the project kind of deadline, the paid bill status and the late task group. It also now offers cutting span runs to a week as a static helper, called by name. The plan view model still uses the old names, so the project does not compile. The plan view needs to build again and behave as before: the lunch band is highlighted, goal and project deadlines are labelled, paid bills are marked, and late tasks are grouped and flagged.

The plan view model refers to engine names that have since changed. When it builds the schedule bands, it marks a band as lunch by comparing it against DayBand.Midday. Deadline rows choose DeadlineKind.Goal or DeadlineKind.Deadline. Money rows are flagged as paid when the status equals BillStatus.Settled. Task grouping uses TaskGroup.Overdue both for the group title and for the late flag passed to TaskViews.Of. The week and month views cut runs to a week with an instance-style call, Runs(around).Week(monday) and runs.Week(d.AddDays(-6)). Each of these is now a compile error, because the engine calls these things DayBand.Lunch, DeadlineKind.Project, BillStatus.Paid and TaskGroup.Late, and the week cut is reached as SpanRuns.Week(runs, monday).

The fix is a rename at each use site, with no change in meaning. I could add aliases on the engine side to keep the old names alive. That would leave two names for one thing, though, and the rest of the app is already moving to the new names: the TaskGroupView record now tests TaskGroup.Late, and the home view model reads t.Task instead of t.Line. So I follow the engine. For the week cut I call SpanRuns.Week explicitly with the runs as the first argument. The arguments stay the same: monday for the week view, and for each month row the Sunday minus six days. So the lanes are still built from the wider read, and a booking that starts before Monday still draws as a carried-in bar.

One edge case needs care. Three of these enum values end up inside localisation keys. The deadline label is Loc.T("plan.deadline." + kind), so the key changes from plan.deadline.Deadline to plan.deadline.Project. The band titles use plan.band.{band}. If band comes from iterating DayBand values, the lunch band's key probably changes from Midday to Lunch as well. I need to check that the string tables carry the new keys. Otherwise the UI shows raw keys even though everything compiles. The task group titles use fixed keys such as plan.tasksLate, so they are unaffected. The bill label also uses its own key, built from "billStatus." plus the status, and it is worth checking that this key is present under the paid status's new name.

Other places probably need the same treatment. Anything else in the app that matches on these four enums or calls Week as a method on runs should be searched for. That includes any XAML converter or style that names the enum values as strings. The row constructors and link renaming being touched elsewhere suggest a wider catch-up with the engine. For this file, though, the scope is only these references.

For tests, I want a plan day with an entry in the lunch band to produce a ScheduleBand with IsLunch set. I want a board with a project deadline to yield a row whose kind label is the translated project text rather than a raw key. A paid bill should come out flagged as paid and not overdue. Overdue tasks should land in the group titled with plan.tasksLate and carry the late view. A booking that starts before Monday should still appear in both the week lanes and the month row lanes.